The progress-bar calculations in the add-payee and lost/stolen card workflows cast both operands to double, even where one cast already forces floating-point division. The extra casts are noise and make these lines harder to read. They should be removed, with every progress value staying exactly the same.

Several workflow view models compute progress as a step number divided by a TotalSteps value on a review view model. Examples are EnterPayeeNameViewModel.StepNumber over ReviewAddPayeeViewModel.TotalSteps, and Step over ReviewLostStolenCardViewModel.TotalSteps. The numerator is already cast to double, or is the literal 4.0, so the cast on the denominator does nothing. C# promotes the other operand to double once one side is a double, so the result is the same without it. The first cast has to stay. Without it, an integer step over integer TotalSteps would truncate to zero. I only drop the redundant cast on the divisor. I don't restructure the expressions.

The same pattern repeats across the add-payee screens and the lost/stolen card location screen, so I apply it everywhere the redundant cast appears, in this file and the others. I still need to confirm that TotalSteps is a numeric type that converts implicitly to double. A test, or a check of the existing expected values, should pin down that progress stays unchanged, for example step 1 of 5 still giving 0.2.